On the plan, a quadrant base unit behaves as if it were a plain rectangle. Its outline, worktop edge and door front do not follow its quarter-round front, and a click in the empty corner outside the curve still selects it. Its door hinge is also missing from the plan. The unit should be drawn and picked by its real curved shape, for convex and concave styles, left- and right-handed, and when rotated. Users lay out kitchens with these units beside others, so a wrong pick area and a wrong outline both get in the way.

The quadrant class already has the pieces it needs for its 3D build. GetCurve samples the quarter curve from the front-left point (0, Depth) to the back-right point (Width, 0), either for the door front or, with fFront false, for the carcass behind the door. It also returns normals, and the ExtraDim3 flag chooses between convex and concave. Transpose mirrors points across the width for a handed unit and reverses them so the winding order stays the same. What the class lacks is its own Resize. Its plan outlines therefore probably come from the inherited CUnit sizing, which would make them rectangles. That would explain why a click outside the curve still selects it, and it still needs a look to confirm.

I'll override Resize and build each outline from the unit's size while it is still unturned, the way CUnit does. Points are the four corners of the unit. CarcassPoints are the corners of the carcass, pulled in by DOORTH on the width and the depth. Both go through Transpose when RHUnit is set. PF comes from the front curve and PD from the back curve. PW is the back curve pushed out along its normals by the room's WorktopOverhang. I take the normal's X and Z because GetCurve's normals are 3D and plan Y maps to Z. The centre is half the width and half of OverallDepth(), and GetLightPosition runs at the end as it should after any resize. I'm reusing GetCurve rather than hand-writing a second arc, so the plan and the 3D faces cannot drift apart. Each curve uses 36 segments.

Each outline is the back corner followed by the curve, in GetCurve's order. That order already winds the top faces (Direction 1) and sides the right way. The back corner is x = 0, or Width for a right-handed unit, at y = 0. The tricky case is the concave curve. Its ends run along the back and the side, and the back curve ends behind them. A fixed corner would then make the polygon cross itself. So I move the corner out to the furthest the curve reaches, taking the minimum Y and the min X, or the max X when handed. For a convex curve this leaves the corner where it was.

Rotation has to follow. I'll override Rotate to call the base and then rotate Points, CarcassPoints, PF, PD and PW about centreX and centreY with Rotate2D. Otherwise a turned unit would draw and pick in its unturned place. Draw calls the base and then DrawHinge, so the door's hinge side shows on the plan.

While in the file, I'll fix a stray doc comment. The AddFiller summary about filling up to the ceiling and room flag 8 sits stacked above GetCurve's own summary. I'll move it onto AddFiller.

For a test, I'll drive the display's mouse handlers through reflection and move, press and release at plan coordinates, then read which items are Selected. That means pulling the existing navigate helper's mouse lambda out into a shared helper. The test should turn the base unit in a plan into a convex quadrant unit with its corner at the back wall. A click on the quarter-round door front must select it. A click just outside the curve, in the corner a rectangle would cover, must select nothing. Handed and concave cases are worth adding next, since the moved corner matters most there.